In the Bin contents form, deleting materials never warns about shared files. The checks for "this material uses a shared file" compare the result of CanDelete() against the code for a locked material. A shared-file material is therefore treated as freely deletable, and the shared-file messages never appear. Users should see the shared-file warning or confirmation before such a delete goes ahead.

The form checks the result of material.CanDelete() in three places. One is the lambda that sets containsSharedFile over the selected IDs. Another is the single-material path that shows Str_Message_SharedFileUsed. The last is the checked-list path that asks Str_Message_ConfirmSharedFileUsed. All three compare against CmResult.FailMaterialLocked, yet the Japanese comments and the message names make clear they mean "uses a shared file." So a shared-file material falls through to the ordinary delete flow, and only a locked material would wrongly get the shared-file text. The fix is to compare against CmResult.FailSharedFileUsed. The same kind of mix-up has crept in elsewhere: the CanRename checks compare against FailMaterialLocked or plain Fail, and a rename switch handles FailArgumentNull where it should handle FailInvalidName. Those are being corrected alongside this one.

I'm keeping the single equality check rather than restructuring around a switch. Only the enum value is wrong. It still needs a look whether CanDelete() actually returns FailSharedFileUsed for shared-file materials and which result it gives when a material is both locked and shared. A test should run a shared-file material through each of the three paths and assert that the shared-file message or confirmation appears. It should also check that a locked-only material no longer triggers it.